The player level table test only feeds inline JSON strings to the config reader, so it never checks the path the game actually takes. The game loads the player, diamond cost and config tables from JSON files in the downloaded-resource folder. The test also never confirms that a level's unlock field is turned into readable text from the text table. I want the test to load these tables through the real file-based lookup, with fixture files in a throwaway folder, and to check a level's unlock description. That way a break in file loading or text resolution is caught.

Right now the test builds `PlayerConfig`, `DiamondCostConfig` and `ConfigConfig` by passing literal JSON strings to `ConfigFileReader.GetConfigFileFromText`. It then builds `PlayerTemplateArray` and checks `PlayerModel` values: level max, current max exp, buy gold count, a diamond cost entry and `SkillPointMax`. All three levels in the fixture have `unlock` set to 0, so nothing covers the unlock text. None of the file lookup that `GetConfigFile(name)` does at runtime is exercised. If the name-to-path mapping or the file read broke, this test would still pass.

I'll switch the test to `GetConfigFile("player")`, `GetConfigFile("diamond_cost")` and `GetConfigFile("config")`. That way it runs through the same entry point the game uses. To keep it isolated, I point `Application.RootFolder` at a fresh folder under the system temp path, named with a GUID, so parallel or repeated runs don't clash and no real resource data is touched. I get the target directory from `NetHttpUtil.GetResLocalSaveFilePath()` instead of building the path by hand, so the test follows whatever layout that helper defines. I join file names onto it by plain concatenation. That probably assumes the helper returns a path ending in a separator, which is worth checking, along with whether it creates the directory. If it doesn't, the writes will fail and I'll need to create the folder first. I could also mock the reader, but that would again skip the file path I want covered.

For the unlock text, I write a `text.json` fixture with an empty string at index 0 and "Opens the store" at index 1. I set level 2's `unlock` to 1. The test then asserts that `PlayerTemplateArray[1].UnlockInfo` equals "Opens the store". This assumes `UnlockInfo` is resolved by indexing the text table from the same resource folder, which I should confirm in the template code. It probably goes through a text config that may be loaded lazily or cached in a singleton. If the text table is cached from an earlier test, the assertion could read stale data, so the test order needs a look. Index 0 stays empty so levels with `unlock` 0 resolve to nothing meaningful.

The existing numeric assertions stay as they are: `LevelMax` 3, `CurrentMaxExp` 250, `BuyGoldNum` 1200, diamond cost times[1] of 100, and `SkillPointMax` 20. They still hold because the data in the files matches the old inline strings, apart from level 2's unlock. I rename the test to say it reads from the resource folder. The temp folder is not cleaned up afterward, which is acceptable for a temp path but could be tidied later.